Forms that host this grid cannot add their own custom fields to the displayed columns at the right moment. By the time the owner gets control, the columns are already built from DisplayFields. Owners need a hook to extend the field list before the columns are built, so custom fields show up like any other column.

When the grid builds its columns today, it first resolves the table and returns if the table is null. It then reads _hideFields and _displayFields through SplitFields and builds from those lists. The existing events (BeforeRefresh, AfterRefresh, AfterCreateTableStyle and the others) fire either before the table is known or after the table style already exists. That leaves no point at which an owner can change DisplayFields and have the change used in the same build. Adding the fields after AfterCreateTableStyle would probably mean a second rebuild, so I'd rather raise a new public event, LoadCustomFields, just after the null-table check and before the fields are split.

Placing it after the null check means owners only hear it when there is a table to work with. Placing it before the split means their changes to DisplayFields are read in that same pass. I raise it with EventArgs.Empty and guard for no subscribers, which matches the plain EventHandler style of the other events. One edge case needs a look: if a handler changes the fields and that triggers another build, it could re-enter. A test should check that a handler adding a field to DisplayFields results in that column appearing, and that with a null table the handler is never called.